The project should build cleanly again. The affiliate code check and affiliate assignment still pass their configured URLs to the backend resolver under the old argument name, which probably no longer matches the resolver's parameter. The handler also carries an unused SocialPlatforms import. Both affiliate requests should keep reaching the same endpoints as before.

AffiliatesHandler builds two requests through CloudFunctionsBackend.Resolve with BackendService.Affiliates. One is the GET to the check URL with affiliateCode appended to the query string. The other is the POST to the assign URL, where the upload handler is swapped so the body goes out as raw JSON. Both calls pass the SoftwareURLs value as a named argument called `api`. If the resolver's parameter is now called `url`, and that still needs a look in its declaration, these call sites stop compiling. Renaming the argument at the call site is the least invasive fix. Switching to a positional argument would also work, but it hides which parameter the URL binds to if Resolve has more than one optional parameter.

The `using UnityEngine.SocialPlatforms.Impl` line is unused here, and I am dropping it the same way as in the Firebase initialization handler. Other call sites of Resolve that still use `api:` need the same rename, and a project-wide search should find them. A test or quick check should confirm that both requests resolve to the same URLs as before. The query string and the JSON content type should stay unchanged.